The batch conversion of .igs files to .3dm does two things wrong. When a folder name contains ".igs", the output path gets that folder renamed too, so the file goes to the wrong place. Objects from earlier imports also stay in the active document and leak into later outputs. Each .3dm should sit next to its source and hold only that file's geometry.

The loop walks every "*.igs" file under the chosen folder. It builds the target name with fileSTP.Replace(".igs", ".3dm"), which rewrites every occurrence of ".igs" in the whole path. The existing comment already says this. A folder like "models.igs_old" would be mangled, and the save would point at a directory that doesn't exist. Path.ChangeExtension touches only the final extension, so the folder part is left alone. I'm not just trimming the last four characters because ChangeExtension reads more clearly. The fallback name built from directory and filename already uses Path APIs and stays as is.

The second problem is that each file is imported into Rhino.RhinoDoc.ActiveDoc with -_Import and nothing is cleared between iterations. Geometry accumulates, so later exports probably include earlier files' objects. Before each import I delete every object returned by GetObjectList(ObjectType.AnyObject). I copy the list into a new List first so I'm not deleting while enumerating the live table, and I pass quiet=true. A test should convert two files, one of them inside a folder whose name contains ".igs", and check each output's location and that its object count matches only its own source.